When a track's first or last keyframe is an alias of another key, evaluating at or beyond that edge returns only the alias's own stored value. Its parent's value is never added, so the curve jumps at the track ends. Edge aliases should resolve the same way they do inside the track.

GetValue returns the interpolator's default for an empty track. Otherwise it asks track.CheckEdgeCase(time) and, on a hit, returns edgehit.Value directly before any search. For an ordinary key that is fine. For an alias key (Parent set), the stored Value is only an offset. The parent's value is added only when the interpolator resolves the key. So at time 6 and after, a last key that aliases a key valued 40 and stores 2 yields 2 instead of 42. A sibling evaluator has the same early return and needs the same fix.

I want to keep the fast path for plain keys. When Parent is non-null, I route through interpolator.Interpolate(time, edgehit, edgehit) so alias resolution lives in one place instead of being duplicated here. Passing the same key twice makes the time computation divide by zero. ComputeTime must therefore return 0 when both keys share a time. A test should pin 42 both at the alias's time and after it.